If the server closes the connection during the TLS handshake, connecting never reports back. The exception from the handshake escapes the main-thread callback, so the connect callback is never called and the game waits forever. A failed handshake should be reported to the caller as a failed connection, just like other connect failures.

In NetworkConnection.Connect, the SslStream is built and AuthenticateAsClient(ip) runs inside a block passed to MonoBehaviourInstance.ExecuteInMainThread. Nothing catches an exception thrown there. When the peer drops the socket mid-handshake, the exception ends the block before onResponse is reached. Any caller waiting on the result, such as ALNetwork.Connect's callback, never learns the outcome. I'll wrap the stream creation and authentication in a try/catch. On failure it logs when _logging is set, calls CloseStreams() so no half-open stream or socket lingers, calls onResponse(false), and returns before the state init that follows. Handling it right at the handshake keeps the failure local and reuses the existing callback contract. A broader catch around the main-thread dispatcher would be the other option, but it wouldn't know about onResponse.

The test should start a loopback TcpListener that accepts and immediately closes the client. It then points ALNetwork at that port with TLS on, runs frames until the callback fires, and asserts the callback got false. It also has to reset PlayerLoop and make sure a MonoBehaviourInstance exists so main-thread work runs. Cleanup calls Disconnect and stops the listener.